The MonoBehaviour scripts are cluttered with fully qualified calls like UnityEngine.Object.Instantiate, explicit base.transform, and Quaternion.Euler(0f, 0f, 0f). These make the spawning code in Next and GameManager hard to read. I want plain, idiomatic Unity code that behaves exactly as before.

In Next, the tile spawn calls UnityEngine.Object.Instantiate. It reads positions through base.transform and passes Quaternion.Euler(0f, 0f, 0f) as the rotation. It places a random ground_type from indices 1 to 4 at an 11.73 z offset, moves Camera2, then calls SpawnHurdle. Because Next derives from MonoBehaviour, Instantiate and transform are inherited and resolve to the same members. A zero Euler rotation is Quaternion.identity, so swapping these in does not change behaviour. I keep the offsets, the Random.Range bounds, and the point where Temp_Grnd is replaced before SpawnHurdle exactly as they are.

The same noise appears in other scripts, so I clean it up there too. In GameManager that means Instantiate and Destroy calls, plus one redundant .transform after GetChild. It also applies to base.transform and base.gameObject in CameraShake and AudioManager, and to 0f - shakeAmount, which becomes -shakeAmount. I leave UnityEngine.Random qualified wherever it already is, because without that qualifier the name might clash with System.Random. Tests only need to confirm that tile spawning, hurdle and coin placement, and camera position are unchanged.